In the Prototype setup, the camera instance is held in a variable named `go`. Much later in the same method it is used again to find the "BlockDestroyer" child. A name that generic hides what the object is, which makes that distant use hard to follow. The local should say it holds the game camera. Behaviour must not change.

At the start of setup, Prototype instantiates "Common/Actors/GameCamera" and stores the result in a local called `go`. It reads the GameCamera component from it into AlohaFSM.gameCamera. Much further down, after StopIntro and StartGame, the same local is used to find the "BlockDestroyer" child and translate it back by -1000 on x. Anyone reading that later line has to scroll back to learn that `go` is the camera. Renaming it `cameraObj` makes the link obvious where it is used. This matches the other descriptive renames going in alongside it, such as `levelColorObj`, `newBlock` and `nextState`.

This is a pure rename: both uses of the local change, and nothing else in the method does. I still need to check the rest of the method body for any other reference to `go`, since a missed one would fail to compile. There is no runtime change to test. Building the project and confirming that BlockDestroyer is still found and moved is enough.